The wrapper classes built on ArgUnit, such as CheckSkillOwnedHero, cast `this` to Il2CppObjectBase at every call into the IL2CPP runtime, even though the class already is one. The casts appear dozens of times per file. They make long invocation lines harder to read and review, and they obscure which casts actually matter. I want these self-casts gone from CheckSkillOwnedHero and from the sibling unit wrappers that follow the same pattern. Behaviour must not change: the same native methods, the same dispatch, the same null checks and the same field access.

Most members of CheckSkillOwnedHero follow one shape. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull on the instance up front, so a null or collected native object fails early. It invokes through il2cpp_runtime_invoke, then hands the out slot to Il2CppException.RaiseExceptionIfNecessary. The summary accessors, Definition and GetValue resolve their target with il2cpp_object_get_virtual_method. The voresult accessors and the constructor call their method pointer directly. The _summary field accessor reads and writes at the offset from il2cpp_field_get_offset. In all of these, `this` is written as `(Il2CppObjectBase)this`.

That cast does nothing. CheckSkillOwnedHero derives from ArgUnit, and the fact that the cast compiles as an upcast means the class already sits under Il2CppObjectBase. An implicit reference conversion happens anyway when `this` is passed to a parameter of that type. The cast adds noise to lines that are already very long, and the noise hides the few casts that might carry meaning.

My plan is to drop the cast only where the operand is `this`. I will leave `(Il2CppObjectBase)value` in the voresult setter and `(Il2CppObjectBase)flow` in GetValue untouched. Those are parameters of wrapper types, and I would rather judge them separately than fold them into this cleanup. Keeping the scope to `this` also makes review mechanical: each edited line differs only by the removed cast text. I also won't align the classes in how they write the exception slot or the pointer arithmetic. CheckSkillOwnedHero uses `nint` and `long` offsets, while GetWeaponBulletSpeed and SinAngle use `IntPtr`, `IntPtr.Zero` and `byte*` with an `int` offset. Those differences are outside this task.

The one real risk is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has more than one overload, a bare `this` of the derived type could bind to a different one than the cast did. That would silently change which pointer gets passed. I still need to check the IL2CPP helper's declarations to confirm there is a single Il2CppObjectBase-taking overload, or that any others would not be preferred for an ArgUnit-derived argument. Assuming only one applies, the call targets stay identical. Virtual dispatch on summary, Definition and GetValue still goes through il2cpp_object_get_virtual_method. The direct calls for voresult and the constructor also remain as they are.

The same edit applies to the sibling units: CheckReloadFullBullet, GetWeaponBulletSpeed, SinAngle, and the other ArgUnit wrappers written the same way. GetWeaponBulletSpeed also has a direct _summary field accessor that needs the same treatment. I'll do all of them in one pass so the pattern stays uniform and a later search for `(Il2CppObjectBase)this` comes back empty. The existing comments about virtual dispatch, exception rethrowing and null mapping stay, since none of them describe the cast.

For verification, the project must build with no new warnings or ambiguity errors; that is the direct check on the overload concern. A behavioural test should pin down that, for a live instance, the summary getter and setter round-trip through the native object. The voresult accessors should return null for a zero pointer and a wrapper otherwise. Reading the _summary field should match what the native side holds. A null or collected instance should still throw at the first Il2CppObjectBaseToPtrNotNull call, before anything reaches il2cpp_runtime_invoke. Comparing the compiled IL of one edited class before and after would also show that the calls are unchanged.